LAV audio settings: setting one half of a paired setting resets the other half

On a freshly created `LAVAudioSettings`, setting only the dynamic range compression level, the compression on/off flag, the audio delay time or the audio delay on/off flag also overwrites the other value of that pair. The other value gets a default (off, or 0) instead of what the filter currently holds. Changing the DRC level, for example, turns compression off. Setting one value should leave its partner in the filter untouched, however the settings object was created. The tests should pin that down.

Each pair is written to the filter in one call, `SetDRC(enabled, level)` or `SetAudioDelay(enabled, time)`. Each setter sends its new value plus whatever the cached partner field holds. Those cached fields are refreshed only when a getter runs. So on a new settings object the partner is still false or 0. The current test `DynamicRangeCompression_SendsTheOtherHalfOfThePairAsLastKnown` even records this: enabling DRC on a fresh instance expects level 0. `AudioDelayTime_SetAloneDoesNotSwitchTheDelayOn` would pass even if the filter's delay had been on, because the time setter always sends the cached false. Had it been on, setting the time would have switched it off.

The settings class is being changed so that each of the four setters reads the pair from the filter just before writing. The sent partner is then always the filter's current value. I prefer that to filling the cache once in the constructor. That cache would go stale as soon as anything else changed the filter, such as another settings instance. Re-reading costs one extra interface call per set, which is negligible. The early return when `_interface` is null is not touched.

In this test file I replace both tests with one that covers both pairs symmetrically. It seeds the filter with DRC on at 40 and delay on at 100. It sets only the level to 60 and only the time to 250, each through a separate new `LAVAudioSettings` so no getter has warmed a cache. Then it expects (true, 60) and (true, 250). It reseeds with both flags off, turns each flag on through fresh instances, and expects the seeded 40 and 100 to survive. Using fresh instances is the point, since that is exactly the case that fails today.

To read both pairs without duplicate helpers, `AssertDRC` becomes a static `AssertPair` that takes a delegate shaped like the filter getters: an int return with out bool and out int. That lets `_filter.GetDRC` and `_filter.GetAudioDelay` be passed as method groups. The later test that checks DRC is (false, 0) after disabling things switches to the new helper with the same expected values.